Two spots in TransationListScript carry clutter that makes them harder to read. SelectType declares a local that shadows the selectedType field only to copy it back. The transaction record loop adds a redundant "as GameObject" cast after Instantiate. Tidy both so the code reads cleanly, with no change in behavior.

In SelectType, the int argument is cast to SelectedType and stored in a local also named selectedType. That value goes into this.selectedType, and then the switch runs on the local. Because the local hides the field, a reader has to check which one each later use refers to. Assigning the cast straight to the field keeps the same result: the field holds the new value, UnselectedType() runs as before, and the switch now reads the field, which has the same value. The only thing to confirm is that UnselectedType does not write selectedType. If it did, the switch would now see a different value than the local used to hold, so I still need to look at it.

In the history loop, TransactionsRecord is presumably typed GameObject. If so, the generic Instantiate overload already returns GameObject and the "as" cast does nothing. If the field is actually a UnityEngine.Object, the cast is still needed, so I should check its declaration before dropping it. No test should need updating, because behavior does not change.